The city-building UI component that shows bank notifications throws a null reference exception when an assign-crate or crate-contest-state message arrives before its bank has been set. Those messages should be ignored until a bank is assigned, so other listeners and the UI keep working.

Two message handlers, OnAssignCrateMessageReceived and OnCrateContestStateChangedMessageReceived, compare an incoming id against _bank.PlayerItemId without checking _bank. The comment in the first handler even says it relies on _bank being set. The component probably subscribes to these messages before a bank is assigned, or stays subscribed after it is cleared. A message in that window then dereferences a null _bank and throws. The fix is a _bank null check at the front of each condition. With no bank there is nothing to match and no notification to create, so skipping is correct.

I could instead delay subscribing until the bank is assigned. That would mean reworking the subscription lifecycle, which I haven't checked yet. A guard in each handler is smaller and covers both early arrival and a later reset. Other handlers in the class may also read _bank and still need a look. A test should send each message with _bank unset and expect no exception and no CreateBankNotification call. It should also confirm that a matching id still creates the notification once the bank is set.